The blind comparison window is broken in several ways. The win count, try count, confidence and message are updated in code, but the window never shows the new values. The configuration list is looked up under a resource key that no longer matches the one the rest of the app uses. Choosing a new pair of configurations keeps the hidden X from the old pair. The window also needs a confidence figure that says how unlikely the score is to come from guessing. Without these fixes the test gives no usable feedback.

Right now `win`, `tries`, `confidence`, `msgText` and `msgBrush` are plain fields wrapped in properties. Their setters assign the backing value and raise nothing. Only `isEnabled` and visibility go through `SetProperty`. So the bindings read these values once and then never refresh. The doc comment even admits they raise no change notification. The fix is to send each setter through the same `SetProperty(ref field, value, name)` path the other two use. `SetProperty` probably already skips equal values and raises `PropertyChanged`, so nothing new is needed. Routing them through it keeps one notification path, which I prefer to raising `PropertyChanged` by hand in each place that changes the score.

The constructor casts `FindResource("ConfigList")` to `Configs`. The new `Config.Apply` looks up `Application.Current.FindResource("Configs")`, so both places have to use the same key, "Configs". I still need to check the XAML resource dictionary and make sure it actually declares the list under that name. If it doesn't, the constructor's lookup will fail at startup.

When either combo box changes selection, `selectedConfigA` and `selectedConfigB` are updated, but the X from the previous pair stays in place. The next answer would then be scored against a config that is no longer in the pair. So the selection handler should draw a fresh X right away: a coin flip with `rand.Next(2)` picks A or B into `activeConfig`. I draw it without playing it, so the first answer is scored against a real X and nothing sounds until the user asks. Playing is a separate step that calls `activeConfig.Apply()`. That stops every other config that is playing or waiting to play, then plays this one. Keeping the counts across a restart is deliberate. One caveat is that the draw runs before the null check on the selections, so `activeConfig` can be null while one combo is empty. That is only harmless as long as playback can't be reached with the play panel disabled, so I should confirm that. I also add a small helper that resets the message to "Tested X is: ------" in black with an empty confidence.

For the confidence figure I want the chance that guessing alone, with probability 0.5 per try, produces fewer than `win` correct answers. That is the sum of C(tries, k) over k below `win`, divided by 2^tries. The existing `fact` uses BigInteger, so the binomials are exact. But 2^tries can go past the double range, so I divide in logarithms: `BigInteger.Log(sum)` minus `tries * Math.Log(2)`, then take `Math.Exp`. With `win` equal to 0 the sum is zero, its log is negative infinity, and the result comes out as 0, which is the right answer. Each term recomputes factorials, which is fine for realistic try counts.

Tests should cover the worked values: 8 of 8 gives 255/256, about 0.996, and 5 of 10 gives 386/1024, about 0.377. They should check that 0 wins gives 0 and that a large `tries` returns a finite result. They should also confirm that setting `win` or `msgText` raises `PropertyChanged` with the matching name, and that changing a selection replaces `activeConfig` with one of the two new configs.